A few spots in the minigame code carry casts that serve no purpose. One is where the scene is chosen for version 2 games; another is where jackpot wins are passed on. They add noise and suggest a conversion that doesn't happen. Remove them, with no change in behaviour.

Today the constructor sets Scene with a conditional. When startParams is non-null and SceneVersion is V2, it builds a SceneObject2Node wrapping _rounds. Otherwise it uses _rounds itself. The first branch is cast to GameComponent only so both branches share a type. The conditional probably resolves without the cast, either through a common type of SceneObject2Node and ContainerNode or by target-typing to Scene's declared type. I still need to confirm the project's language version and those class relationships so the build stays clean. The object assigned is identical either way.

In the 166 bonus code, the (long) on response.icons[response.userSelection] is the same kind of leftover. I should check that ProcessJackpotWinResult has no overload that dropping the cast could pick instead. A test should pin down that V2 start params yield a SceneObject2Node over _rounds, and that null or non-V2 params yield _rounds.